GB2Spell should turn Chinese text into pinyin initials, so "中华人民共和国" gives "zhrmghg". Today the initial tables are never filled, so it cannot produce initials. Characters that sit exactly where an initial begins, such as 啊 and 芭, must also map correctly.

Today `pystr` and `pyvalue` are declared but never given values, so the lookup loop in the non-ASCII branch probably fails on a null array the first time it meets a Chinese character. I plan to fill them inline with the 23 initials and their starting GB code values, ascending and parallel. Static initialisers keep the data next to the declarations and fit the existing arrays, so they seem simpler than filling the arrays at runtime. The loop searches from the end and takes the first entry it finds, and that order depends on the arrays staying ascending.

The comparison also has an off-by-one. With `pyvalue[j] < Value`, a character whose code equals a table value, meaning the first character of that initial, falls to the previous initial. At the very first value it matches nothing and gets no initial. Changing the test to `<=` fixes both cases, and I will update the comment to match. A test should check an ordinary phrase and also 啊 and 芭, which probably sit on these boundaries.